With several editor windows open, clicking the inspector header's "expand or narrow" or "hide panel" button in one window affects every open window's sidebar, not just its own. Each window's buttons should act only on that window's inspector panel.

Right now InspectorView exposes static WidthToggleRequested and HideRequested events with no arguments. Every Sidebar subscribes on Loaded and unsubscribes on Unloaded, so all loaded sidebars in all windows receive the event. One click toggles InspectorView.IsWide and triggers Fit and Rebuild in every window, and Hide calls SetInspectorVisible(false) on every one. The static events have no way to tell which window raised them. The header-building code already has the window's EditorModel at hand, so I pass it as the event argument. Each sidebar then compares it against its own model and returns early when they differ.

I could make the events per-instance, but InspectorView is a static class, so that means a larger restructure. Passing the sender is the smallest fix. IsWide itself stays static and shared, so other windows probably pick up the new width only when they next rebuild. A test should raise each event with one model and check that only the matching sidebar changes.